The rogue spawn configuration data (equipment combines, their weights, and equipment spawn probabilities) cannot be edited in the Unity Inspector, and nothing authored for it is saved to assets. Designers need to author and persist these values, including curves, IDs and equipment references.

Every field in RogueEquipCombineWeight, RogueEquipmentsCombine and RogueEquipmentSpawnProbilty is declared public readonly, except IsHide. Unity's serializer skips readonly fields. As a result, these fields never appear in the Inspector and never round-trip through assets. The structs are nested inside RogueSpawnZombieData and in the RogueSpawnZombieDataCollect lists, and those carry the same readonly problem. Because the readonly fields are never populated from data, code reading them probably only ever sees default values. I am dropping readonly so these become plain serializable public fields. Wrapping each one in a private [SerializeField] with a getter would also work, but it adds a lot of boilerplate for what are authoring structs.

Several other things need a look or a fix. The sibling types (RogueSpawnZombieData, RogueSpawnEquipMent, RogueDropData, the collect asset, and UnitActiveShowHideData.HideShowTrigger) have the same issue and get the same treatment. The structs in this file don't carry [Serializable], and without it Unity ignores them whatever the field modifiers are. Unity also doesn't serialize the Dictionary fields on the collect asset, so those still need a look. Existing assets start from defaults and must be filled in. A test should set the fields on an asset, reload it, and confirm the values persist.